On a machine where C is the only usable drive, picking the default local photo store path crashes with an InvalidOperationException because C is always excluded. It should fall back to a ready drive, including C, so a default store path is still set.

Right now the code filters DriveInfo.GetDrives() to drives whose root letter isn't 'C', collects the usable ones into usableDrives, sorts them with DriveFreeSpaceComparer and takes Last() to pick the drive with the most free space. The existing comment even admits that if nothing but C qualifies, the list is empty and Last throws. On single-drive laptops that is the normal case, so the default LocalPhotoStorePath never gets set. The preference to avoid C is sensible, so I keep it and only fall back when usableDrives ends up empty.

In that case I refill the list from all drives that are IsReady, C included, and let the same sort and Last() choose. I'm not relaxing the original filter, which would make C win whenever it has the most space. If no drive is ready at all, the list stays empty and Last still throws. That is probably acceptable but worth noting. I'll also fix the comments. A test should cover a C-only setup and confirm that the non-C preference still holds when other drives exist.